The add-connection dialog is split across several partial class files, and they no longer agree. More than one part declares its own parameterless constructor, so the class will not build. This part also still carries wiring from an older design: card-row templates looked up by resource key, a standalone cancel handler, and a field-template factory. The dialog should have one clear construction path. The provider field list should still render one entry per field, and nothing should fail silently because a resource key is missing. This matters because the dialog is how users add connections.

Right now this part of AddConnectionDialog has its own parameterless constructor. It calls InitializeComponent and then looks up "AddConnectionWizardCategoryTemplate" and "AddConnectionWizardProviderTemplate" with FindResource. If either lookup returns a CardRowTemplate, it hands it to CardRowTemplateExtension.InstallDoubleTapToAccept. As its own comment admits, a missing or wrong-typed resource makes it skip the double-tap setup with no error. Another part of the same partial class also declares a parameterless constructor that only calls InitializeComponent. Two parameterless constructors on one class is a compile error, so at least one has to go. This part also still has an OnCancel handler that forwards to vm.Cancel() when the DataContext is an AddConnectionViewModel.

I am removing the constructor from both parts rather than picking one. The doc comment that follows the constructor says the whole visual tree is built in code and registered through Named into one shared name scope. A constructor that runs InitializeComponent and then searches resources by string key doesn't fit that model. Keeping either copy would leave two ways of setting up the window. The double-tap behaviour on the category and provider rows still needs a look: I need to confirm it is wired wherever those rows are now built, and not quietly lost. The same goes for OnCancel. Before I delete it, I'll check that nothing still points at it by name and that the Cancel button reaches the view-model some other way. Once these are gone, nothing left in this part needs the Allalin.UI.Resources import.

For the field list, I'm replacing the CreateFieldItemTemplate factory with a FuncDataTemplate typed to ConnectionFieldViewModel. It calls BuildConnectionField for each item and ignores the item and scope arguments. The other file says each field template's bindings resolve against the field's data context, so per-item construction is enough. I'll update the ItemsControl comment to name BuildConnectionField, and check that the method exists with no parameters.

Tests should show that the dialog constructs, and that FieldList renders one entry per item in Fields and nothing when Fields is empty. They should also check that Cancel still ends in the view-model's Cancel and that double-tap on a category or provider row still accepts.